In Spanish, the pause menu labels its restart button "Reanudar", which means resume, so it reads like the "Continuar" button beside it. The restart button should be labelled as a restart. Restart from pause should also work in every multiplayer scene, not only Multiplayerscene2.

The Spanish branch of PausaAR sets riavvia to "Reanudar". That word means "resume", so players can't tell restart apart from riprendi ("Continuar"). "Reiniciar" is the right word. The non-AR Pausa script has the same string, so I'm fixing both, and the existing ArRaceTests expectation that looks for "Reanudar" has to change too. A test should check that in Spanish the pause screen shows "Continuar" and "Reiniciar" as separate buttons, and that clicking restart reloads the race.

The restart handler matches Multiplayerscene2 by name. It shuts down Bluetooth and then reloads that literal scene. Scenes 3 to 5 probably need the same treatment. Instead of adding a separate block for each scene, I'll widen the condition to cover scenes 2 through 5 and reload Application.loadedLevelName. Each scene then restarts itself and keeps the same Bluetooth shutdown before reloading. The comment should also say "the multiplayer scene" rather than Multiplayerscene2.